The revision-history detail command still looks up its revision attribute name through an old message key. Across the codebase, message lookups are moving to the renamed `Str_`-prefixed keys. This command must resolve the same localized "revision" text through the current key, so that revision marks and revision attributes keep behaving consistently.

Today this command gets the localized revision label from `Renrano_.Message( LM.String.Revision )` in four places. It returns the label as the mark text. It compares a mark against it so the label is not appended to the name. It passes it as the attribute name to `AddRevisionAttribute` for every diff item whose kind is not `NoChange`. It also puts it into the `revisionAttributeNames` set. Other files are moving to renamed message keys such as `Str_All` and `Str_Attribute`, and some lookups also switch from `Quadcept_` to `Renrano_`. This command has to follow that move to `LM.String.Str_Setting_RevisionHistory`, since the old key probably goes away.

The key point is that all four uses must change together. If the returned mark and the comparison end up using different text, the label would get appended as a suffix. If the attribute that is added and the name set disagree, revision attributes would not be recognized. I could pull the lookup into one helper, but a straight rename fits how the other files are handled. A test should check two things. First, a changed item gets an attribute whose name equals the label the name set uses. Second, a mark equal to that label is not appended.